When the relay panels are refreshed from the polled status, any panel whose polled mode differs from its toggle sends a mode change back to the cloud, as if the user had flipped it. Only a toggle made by the user should send a command, so that polling never overrides the relay's real state.

In the loop that fills each relay item, the code sets item.getToggle.Checked from the polled mode character ('A' or not). Assigning Checked raises CheckedChanged whenever the value actually changes. modeToggleChange is subscribed to that event, so it runs and sends a mode update. The result is that every refresh where the server's mode differs from the toggle echoes a request back. That is wrong, and it can race with the user's own changes.

I could add a "refreshing" flag and have modeToggleChange check it. The simpler fix is to unsubscribe modeToggleChange just before setting Checked and resubscribe right after. The handler stays untouched, and a user's click still raises it normally. Unsubscribing is harmless if the handler is not currently attached. I still need to check where modeToggleChange is first attached, so that resubscribing does not leave it attached twice. A test should poll a status whose mode differs from the toggle and confirm that no relay update reaches the server. A click on the toggle should still send one.